There is no test proving that network-triggered machines fire when the server adds a connecting client's player or when the server drops a client. Both triggers need to be covered so regressions in these server-side events are caught.

The test suite already boots a schematic with TestHost and checks machines triggered over the network, such as tagged machines started remotely. Nothing checks the server-side "add player" and "client disconnect" starts. I want one test that starts a server, starts a client with setReady enabled so the server adds its player, then disconnects all clients. Machines flagged isServerAddPlayer and isClientDisconnect each log a message with the variable they receive, and the test compares the Debug messages in order.

The expected values are "server add player 0" and "client disconnect 1". The player controller id 0 is the first local player. Connection id 1 is probably the first remote connection, with 0 being the host. After the drop, Maki.Networking.Client should be null. I use a port, 7795, that no other test uses. I leave Wait nodes before the server starts, after the client starts and after the disconnect so events can be dispatched. A run budget of 60 should be plenty, and RunMachines must return true.